Domain model classes for the grader state are being added, with the same names as the XML root classes the serialization service reads: ProductList, SupplyList, LaneActual, LaneHistory, SupplyActual, SupplyShiftActual, SupplyHistory and StopDataList. Once both sets are in scope, the service's table of Omni files can no longer say plainly which class each file maps to. Each XML file must still be read and written with its generated schema class, and its lock file pair must stay the same, so the new models can sit beside them without breaking the existing file handling.

Today the constructor builds `_fileDefinitions` from entries that pair an XML file name with a bare `typeof(...)` and a write/read lock file pair. The bare names resolve through whatever is in scope, which until now could only be the generated classes in `Telvorix.Serialization.Xml`. The new state classes refer to `ProductList`, `SupplyList`, `StopDataList` and the rest from `Telvorix.Models`, so those names probably now exist as domain types too. If this file imports both namespaces, the bare names become ambiguous and the build fails. Worse, if a name resolves to the domain class, the serializer is built for a type without the `XmlRoot` attributes in "omlNamespace", and reading the grader's files breaks only at runtime.

I will qualify each clashing entry as `Xml.ProductList`, `Xml.SupplyList`, and so on. This assumes the service lives in a namespace where `Xml` resolves to `Telvorix.Serialization.Xml`, which I still need to check. Using aliases or `global::` would also work, but they are noisier in a table of eleven entries. Renaming the domain classes would push awkward names onto every consumer of the state model. The short prefix keeps the table readable and shows at a glance which side each type belongs to.

I will leave `ProductHistory`, `LaneNextProduct` and `StopDataLegend` unqualified, assuming no domain class shares those names. That needs a check, especially for `ProductHistory`, since the XML namespace defines it and a future model of the same name would repeat the problem. File names and lock names stay as they are, and ProductList and ProductHistory still share the `ProductListWrite.lck`/`ProductListRead.lck` pair. Any other place in the service that names these types in a cast, a type switch or a generic argument probably needs the same qualification, so I will look through the rest of the file.

A test should pin down that every definition's type carries an `XmlRoot` attribute in "omlNamespace" whose root name matches the file. It should also deserialize a sample of each file into the mapped type, so that a wrong type is caught rather than left to fail at runtime.